Code that reads rows from the database knows only a column name. It needs a direct way to get back the entity type property, including inherited ones, that the column belongs to. Today every caller has to search the type's properties by hand. The lookup should either report clearly when no property matches or quietly return nothing, at the caller's choice.

This helpers class already has string-based extension methods over property and column metadata, such as the one that defers to MetaPropertyHelper.IsPropertyCalculatedInAnyType. There is nothing that goes the other way, from a column name to the property. The column name of a property is computed by BaseStructureProvider.GetPropertyColumnName. Any reverse lookup should call that same method rather than compare property names. A property's column can probably differ from its name, and a local copy of the naming rule could drift from the real one.

I'll add an extension on string that takes the EntityType. It scans GetProperties(true) so inherited properties count, and returns the first property whose column name matches exactly. A throwIfNotFound flag lets callers pick between an ArgumentException naming the type and the column, or a null result. Tests should cover an inherited property, an exact but case-sensitive match, and both not-found modes. The new entity manager code is probably the first caller and still needs a look.